Producing the text report or the Excel export silently overwrites each project's stored code with its id text. That means anything that later reads or saves the project sees a changed code just because someone viewed a report. Exporting also reports success when the workbook could not be saved, so the user believes a file exists when it does not. I want both reports to leave project data untouched and still show the same order number. I also want the export to report failure when saving fails. A failure while closing Excel should still be ignored.

Today `AddStatic` assigns `obj.code = obj.id.ToString()` and then prints `obj.code` as the order number. The Excel row builder does the same in both of its branches. In the branch where `states.Length > 1` and in the single-row fallback, it writes `obj.id.ToString()` into `obj.code` before merging the first column. When `obj.exIntI == 1`, it also passes `obj.code` to `Share.GetProPaymentId`. The value shown is always the id text. The only job `obj.code` does here is carry that text from one line to the next. The side effect is that the caller's `Project` objects come back with their `code` field replaced.

The fix is to compute the id text into a local `code` in each of those three places and use that local everywhere `obj.code` was read. The first cell, the printed order number and the argument to `GetProPaymentId` keep exactly the values they have now, because `obj.code` only ever held `obj.id.ToString()` at those points. I could instead save the old `obj.code` and restore it afterwards. That is more fragile: an exception between the assignment and the restore would leave the object mutated, and the reports gain nothing by touching the field at all. The summary comment on `AddStatic` currently describes the mutation as intended, so it has to be rewritten to say the field is left as stored.

In the Excel builder, the two branches are separate blocks, so a local named `code` in each does not clash. In `AddStatic` I still need to check that no other local called `code` is already in scope in that method. I also need to check whether any caller depended on the side effect. For example, something might read `obj.code` after `AddStatic` and expect the id text. The old comment says the Excel export reads it later. That export now computes the value itself, but other readers still need a look.

The second problem is in `ExportStaticsToExcel`. The save step is wrapped in a try whose catch is empty. Closing is wrapped the same way, and `isExportOk = true` follows unconditionally. A failed save therefore returns true. I will track the save outcome in a flag that the catch clears and assign `isExportOk` from it. Closing failures stay swallowed, as the doc comment already promises. The comment needs updating so that it says a save failure now yields false. Building the sheet still returns false through the outer catch, and an empty array still returns false, as before.

There is one edge case. The body of the save try has a branch where `toFileName` is "-1" and no file is wanted, and the workbook is only shown. If that path throws while only displaying, it will now count as a failure too. I think that is acceptable, but callers that pass "-1" should be checked for how they react to false. The close step runs only when `isCloseExcel` is set, and it still runs after a failed save.

Tests should pin down four things. First, after `AddStatic`, a project whose `code` differs from its id keeps its original `code`, while the printed order number is still the id. Second, after an export covering both a multi-state and a single-state project, every project's `code` is unchanged, and the first column and payment-id cells match what they were before. Third, an export whose save throws returns false. Fourth, an export whose save succeeds but whose close throws still returns true.